When the service image upload endpoint fails, the error text a client gets back is often just "Failed to load data. Error: " with nothing after it, because only the inner exception is reported and many exceptions have none. The upload itself also runs without checking the caller's Authorization token or access rights. It should behave like the other protected endpoints. Clients should get an explicit flag when their token has expired, so they can prompt a re-login instead of showing a vague failure.

Every catch block in this controller builds its description by concatenating `e.InnerException`. When an exception has no inner exception, that is null, so the message ends right after "Error: " and the actual cause is lost. Falling back to the exception itself with `e.InnerException ?? e` keeps the inner detail when there is one and otherwise reports the top-level exception. The same pattern appears in the sibling controllers, so I'm applying the same fallback there too.

The image-adding action calls `model.AddServiceImage(entity)` directly. I want it to read the Authorization header, run `masterModel.CheckToken`, then `masterModel.CheckAceess(true)`, and call the model only when the token hasn't expired and access passes. Otherwise it returns whichever `Ret` blocked it. A nested conditional keeps the existing `result.status` branching intact, so I don't have to restructure the method. The response gains `IstokenExpired`, coerced with `== true` because the property is probably nullable. That way clients always see a plain boolean.

I'm doing the same for the portfolio image and profile photo actions so they stay consistent. Some edge cases still need a look. `CheckAceess` runs even when the token has already expired; that's harmless but wasted work. I also need to check what `CheckToken` does with a missing header, which gives a null string. Tests should pin three things. An expired token yields `IstokenExpired` true and never reaches the model. A failed access check returns that check's status and message. An exception with no inner exception still produces a non-empty error description.